The DSFRecord test stub can't intercept serialization or cloning. Tests can set delegates for other members and see those calls reported to an observer. But calls to Serialize with an ILittleEndianOutput, Serialize with an offset and byte array, and Clone go straight to the real record code. They skip the user's delegate, the observer and the call-base switch.

Sibling stubs such as the EOF and DConRef record stubs are getting the same coverage. This stub should match them, so tests can fake or watch how a DSF record is written out and copied.

StubDSFRecord already overrides members such as ToString in a fixed pattern. The method first tells the instance observer, if one is set, by calling Enter with a delegate to itself and the arguments. It then runs the user-supplied delegate if there is one. Failing that, it calls the base when ___callBase is true. Otherwise it falls back to InstanceBehavior, using VoidResult for void methods and Result for methods that return a value.

Serialize and Clone have no such overrides, so the stub inherits the real implementations. Whatever delegate or observer a test sets up has no effect on those calls. That is the gap I need to close.

I'll add three overrides that follow the existing pattern exactly rather than inventing a new shape. That keeps the stub consistent with ToString and with the matching additions in the EOFRecord and DConRefRecord stubs.

Serialize(ILittleEndianOutput) returns nothing. After running the delegate or the base it must return early, and it uses VoidResult with the name "Serialize" otherwise. Serialize(int, byte[]) returns the delegate's or base's int, and otherwise uses Result<StubDSFRecord, int>. Clone does the same with object.

The type passed to observer.Enter should name where each method is declared:
- DSFRecord for the output-stream Serialize.
- StandardRecord for the offset/array Serialize.
- NPOI.HSSF.Record.Record for Clone, fully qualified because "Record" is also the namespace segment.

The delegate slots I read from are SerializeILittleEndianOutput, SerializeInt32ByteArray and Clone01. I still need to check that these properties exist on this stub with matching delegate types. If they don't, they have to be declared alongside the other stub fields.

The Clone01 name is unusual. I'll keep it so it matches the sibling stubs, so tests written against one stub read the same against another.

The two Serialize overloads need distinct delegate casts when building the observer delegate. The casts pick the overload by signature, which avoids ambiguity.

Tests should cover three things for each of the three members:
- A set delegate is invoked and its result is returned.
- With no delegate and call-base on, the real DSFRecord output is produced.
- With an observer attached, Enter receives the right declaring type and arguments.